The nested enum that controls cell alignment in the table-list cell definition is misspelled "CellAligment", without the "n". Every view model that builds table headers or rows must repeat the typo to set alignment. That hurts readability and searchability, and it invites mistakes when someone types the correct spelling and gets a compile error. Please rename the enum to its correctly spelled form, "CellAlignment", and update everything that refers to it, including the absence limits table view model, so the project builds and tables keep their current left and right alignment.

Right now `AbsenceLimitsTableListVM` sets up five header cells: "Type" is left-aligned, and "Limit", "Used", "Total" and "Last Date" are right-aligned. It builds matching row cells the same way: the absence type name on the left, then the limit, used-today, used and last-date values on the right. Each of these cells sets `Alignment` through `TableListCellDefinition.CellAligment.Left` or `.Right`. The misspelling comes from the enum declaration nested inside `TableListCellDefinition`, and every caller has copied it.

I'm renaming the enum itself to `CellAlignment` and leaving the `Alignment` property name alone, since that one is already spelled correctly; only its type changes. I could add a correctly spelled alias and keep the old name around as deprecated, but nothing suggests this enum is used outside the project. A clean rename is simpler and doesn't leave two names for the same thing. The members `Left` and `Right` keep their names. The declaration's member list continues past those two, and I don't touch the rest, so the underlying values should stay the same.

In this view model the update is mechanical: every `CellAligment` becomes `CellAlignment`, for the header cells and for all five row cells. The content strings and format specifiers stay as they are, such as `{...:0}:{...:00}` for day and hour pairs and `:d` for `AbsDateTo`. Other view models that build table lists probably use the old name too, and so may any views or templates that switch on the alignment value. I still need to search the whole solution for `CellAligment`, including markup, converters and string-based bindings that the compiler won't catch. If anything serializes the enum by its type name, that needs a look as well, though serialization by member name would be unaffected.

There is no behaviour change to test directly. The main check is that the solution compiles with no remaining references to the old spelling. A small test on this view model can still be useful: it should confirm that `Headers` has the first column left-aligned and the other four right-aligned, and that a generated row matches that pattern. That protects the layout in case a future edit swaps a member by mistake.